The event-argument classes that the OBD data fragment listens to now use descriptive member names instead of the old generic ones. The handlers for fuel, engine load, voltage, diagnostic, speed, adapter version, protocol and status readings still use the old names, so the fragment no longer builds. Other code also expects speed-style names for the reading-mode enum. I want these handlers and the enum brought in line with the current data classes so the project compiles again. Every handler must produce exactly the same list rows (title, value, unit and detail text) as it does today.

The fuel, engine load and speed handlers follow the same pattern. It starts a title from the report's name plus a separator resource string. It then checks a run of boolean flags. For each flag that is set, it appends a phrase, picking one of two wordings depending on whether the text already contains resource 10560. It also appends the matching text field to a detail string, using resource 10564 as the joiner. Finally it trims at the last occurrence of 10560, builds an ItemDetails keyed by resource 9414 plus the sensor, and upserts it into ReportSink. That logic is fine. What breaks is only the member access: Title, FirstFlag…SeventhFlag, FirstText…SeventhText, Pid, Description, DetailText, IsActive, and on the fuel-rate classes Value and ReferenceValue.

The fix is a straight rename at each use site, mapped to the members each class now exposes. For FreezeFrameReport these are Channel1Set..Channel4Set with Channel1Text..Channel4Text. EngineLoadEventArgs2 uses Flag1Set, Flag2Set, Flag4Set and Flag8Set. Those read as bit values, so the old third and fourth flags become Flag4Set and Flag8Set, paired with Value1Text, Value2Text, PercentText and RuntimeText. ManifoldPressureEventArgs uses Flag1Set, Flag2Set and Value1Text. CapabilityReport uses Group1Bit0 and Reading1Text. LiveDataReport uses Group1Bit0..Group1Bit6, with Status1Text..Status4Text, LoadText, RuntimeText and DistanceText. Everywhere, Pid becomes Sensor and Description becomes Unit, which stays in the third ItemDetails slot. The fuel-rate handlers switch to the instant and average properties on their classes. ObdInterpreter's DefaultThreshold and DefaultFactor become Offset and ScaleFactor, still set to 65.0 and 2.9. The sibling fragment files show the same Name/Unit/Sensor convention, which supports this mapping.

I am keeping the mechanical rename rather than reworking the handlers into a shared loop over flag and text pairs. Each handler uses its own resource IDs per position, and a refactor would make it harder to confirm the output is byte-for-byte the same. Keeping the control flow untouched means only names can be wrong, and the compiler catches those.

The risk is a rename that compiles but maps to the wrong field. The engine-load bit pairing and the LiveDataReport fifth-to-seventh positions (LoadText, RuntimeText, DistanceText) are where that could happen. I also need to check that Unit really holds what Description used to hold on each class. In the voltage handler, the old DetailText now maps to Value1Text; I should confirm that field carries the same text.

The reading-mode enum needs aliases because other code probably refers to Slowest, Slow2, Fast2 and Fastest. I add them as aliases of the existing members so no new numeric values appear. Slowest maps to ReadingModeSlot4, Slow2 to Slot3, Fast2 to Slot2 and Fastest to Slot1. Slot5 gets no alias. I still need to check how callers use these names, to confirm that mapping matches what they expect. The remaining handlers in the other fragment files need the same treatment.

For tests, I would build each args type with specific flag combinations: none, one, all, and only the later ones. I would then assert that the resulting ItemDetails key, title, unit and detail strings match known expected values. The point is to pin both the joiner logic and the field-to-position mapping. For the enum, I would assert that each alias is numerically equal to its intended slot. For the adapter-version handler, I would assert that ObdInterpreter ends up with Offset 65.0 and ScaleFactor 2.9.